The main form's code has built up clutter that makes it harder to read and maintain, and it produces compiler warnings. There is a redundant `using NortaZo;` inside the NortaZo namespace. Several one-shot temporaries are stored and then only compared once. A dialog result is captured but never read. A vCard object is allocated and then immediately overwritten. A Bitmap source gets a pointless cast. A variable has the uninformative name `tmp`. I want this code tidied so it reads clearly and builds without these warnings. Printer selection, formatting, printing and version display must behave exactly as they do now.

This is a cleanup pass over the main form in namespace NortaZo, and nothing should change at runtime. The file's using directives include `using NortaZo;` while its own code already sits inside `namespace NortaZo`. That directive adds nothing and probably draws an unnecessary-using hint, so it goes.

The printer selection loop appears twice, once in startup code near the top and once in a later handler. Both copies assign `printDialog1.ShowDialog()` to `res`, and the MessageBox result to `r2`, and read each only once in the next `if`. I can put the calls straight into the conditions. Order of evaluation doesn't change. The dialog still shows first. On OK, `setPrinter` runs with `PrinterSettings.PrinterName` and the loop breaks. Otherwise the RetryCancel warning appears, and Cancel still calls `CloseApplication()` and returns. I'll apply the same edit to both copies so they stay identical. Pulling them into one shared method would be a bigger change than this pass intends, though it may be worth doing later. In the polling thread, `retcode` from `IOMEM.send_command(Printer, "Rfv")` is likewise compared once against `ReturnOk`, so it can be inlined. The loop bound of 40 and the `BeginInvoke` of `take_another_card` don't change.

In the DESFire format path, `DialogResult re = dff.ShowDialog();` stores a value nobody reads. The code afterwards checks `dff.resultat` against `FORMAT_OK`. I'll keep the `ShowDialog()` call, because it is what blocks until formatting finishes, and drop only the assignment. In `formatBusinessCard`, a `new SpringCardNFC.RtdVCard()` is built and then replaced by `VCardControl.GetContentEx()`. Declaring the variable straight from `GetContentEx()` removes a wasted allocation. The constructor probably has no side effects, but I should confirm that before removing the call. For the image, `(Image)base64img` is passed to the `Bitmap(Image, Size)` constructor. The cast probably isn't needed, since `base64img` is most likely already an Image-derived type. I need to check its declared type so the constructor that gets picked stays the same.

In `FirmwareVersionToolStripMenuItemClick`, the printer answer is used to build a message, and `tmp` tells the reader nothing. I'll rename it to `answer`. I'll keep it as a local there, because the MessageBox line is already long. In the About handler, the same `tmp` is passed once to `af.setFirmWareVersion`, so I'll inline the call. `setIomemVersion` still runs before it, so the order of printer queries and dialog setup is preserved.

Edge cases are about ordering and side effects. The dialogs must still be shown exactly once per loop iteration and in the same sequence. `send_command` must still be called once per poll, and `get_printer_answer` once per handler. None of the rewrites duplicates or skips a call. No other files need to change. Removing the using directive is safe only if no name lookup depended on it, and a build will confirm that.

There is little logic here to unit test, since these paths are tied to UI and hardware. A build with warnings visible should show the unused-variable and redundant-using warnings are gone. A manual check should cover the following. Cancelling the print dialog and then cancelling the warning still closes the application. Retry still shows the dialog again. The firmware and About dialogs still show the printer's "Rfv" answer. A business card still prints with its scaled picture. After formatting, the flow still continues only on `FORMAT_OK`.